The list adapter's public scroll method is misspelled as "SetScrllPosition", and every panel that scrolls a list has to copy the typo. It should be named "SetScrollPosition", with the same scrolling behaviour, so the API reads correctly and is easy to find.

UGUIListAdapter exposes SetScrllPosition(int index). It sets the ScrollRect's verticalNormalizedPosition to 1 minus index over (items.Count − 1), clamped to 0–1, or to 1 when there is at most one item. MissionPanel calls it twice: after AddItems with showMissionIndex, and with the result of FindIndex on the mission id. ManagerPanel calls it on LeftCont with an IndexOf result. The only problem is the name. I want the behaviour to stay exactly as it is, so the method body stays untouched.

I could add a correctly spelled wrapper and keep the old name as an obsolete alias. But the callers are internal code, so a clean rename of the method and every call site is simpler. It also leaves no second name to drift. I still need to search the whole project for other callers, including any inspector-wired events or reflection that use the method name as a string, because the compiler would not catch those. For testing, it is enough that the project compiles and that both panels still scroll to the same positions as before.